The button template looks up the sprite's normal visual state by a hard-coded "#normal#" string. Elsewhere that state name is defined once as a shared name. The template should use the shared name so the two cannot drift apart. Behaviour should stay the same.

For each sprite renderer, the template checks whether the sprite has a state named "#normal#" and another named "#click#". If a state is missing, it uses the sprite's current state name instead. It then builds the normal and clicked playbacks from the chosen names. The normal name is a string literal here. The project already has the shared constant CommonVisualStates.Normal. If that constant's value changes, this template would quietly stop finding the normal state and always fall back to the current state, and nothing would flag it.

I am switching only the normal-state lookup and its result to CommonVisualStates.Normal. I assume its value is "#normal#", but I still need to confirm that. I am leaving "#click#" as a literal for now. I have not checked whether a matching shared constant exists for it, and that needs a look before touching it. A test should pin down two things: a sprite with a "#normal#" state gets a normal playback for that state, and a sprite without one gets a normal playback for its current state.